In this serialization helper the local that holds the parsed token cast to a JObject is called just `obj`. That says nothing about what it holds and sits next to other generic names like `token` and `single`. It should get a descriptive name so the single-property unwrapping branch is easier to read, with no change in behavior.

The code parses the output of SerializeObject into a JToken and tries a cast to JObject. If the cast works, the object has exactly one property, and that property's value is a JValue, it unwraps that value. Strings come out raw, everything else goes through ToString(Formatting.None). Otherwise, if the token itself is a JValue, it gets the same treatment. The only problem is readability. `obj` is vague, and the name `value` is already taken by the method's argument, so I'll rename the local to `jsonObject`. That name says it holds the JObject form of the serialized token.

This is purely a rename. I'll replace every use in that branch: the null check, the Count == 1 check, and both Properties().First() calls. Conditions and results stay the same. The local is confined to this method, so nothing else has to change. Existing tests for single-property objects, bare values, and multi-property objects should keep passing unchanged.